The update routine on the main page both asks the user whether to update and carries out the update. Any flow that has already confirmed with the user, or wants to word or show that confirmation in its own way, cannot start the update without a second Yes/No prompt. The update step should run on its own: given a version token, it hides the main screen, shows the update notice, downloads and launches the installer, stops background work and quits. Asking the user should be left to the caller. Imports that the file no longer uses should also be dropped.

Today `AskUserForUpdate(title, message, versionToken)` opens a `DisplayAlert` with Yes and No. Only on Yes does it hide `HeaderContent`, `LogInOut`, `MainMenuList` and the progress bar parts, call `ClearMenuContent`, and show `Content_PrepareUpdate`. It then builds the nested update folder under the cache directory, creates it, downloads the `.msix` installer, hands it to `ProcessInstaller`, stops internal processes and quits the app. The prompt and the work share one method. A caller that already has the user's consent has no way to reach the work alone, and the title and message parameters exist only for the prompt.

I plan to cut the method down to the work and rename it for what it does, taking only `versionToken`. The body stays in the same order: hide the main screen first, then download, hand off the installer, stop background work and quit last. The comments that explain that order stay as well. The catch block stays, with logging wrapped on its own, and its message changes to name the new method so the logs still point to the right place. There is also another route: keep the prompt and add a flag to skip it. I am not taking it, because it would keep two unrelated parameters and a branch that every caller has to think about. Giving the confirmation to the caller is clearer.

With the prompt gone, saying No is no longer handled here. Every former caller of `AskUserForUpdate` needs a look so that it asks first and calls the update only on a Yes. Otherwise an update could start with no confirmation at all, which I must avoid. On failure, as the comment already says, the update notice stays visible and the main screen stays hidden. That is unchanged, but the caller should know about it. The `EvleLia.Services`, `EvleLia.ViewModels` and `GalmeFen.Payment` imports appear unused in this file. I will drop them and let the build confirm that nothing here relied on them.

A test should pin down the following. Calling the update hides the header, login, menu and progress elements and shows `Content_PrepareUpdate` before any download is tried. The update folder is created even when it does not exist yet. A failed download is logged with the new method name and leaves the notice visible without quitting. At the caller level, declining the confirmation must leave the main screen untouched and must not start a download.